In the startup version check, the local variable that holds the platform's required minimum version is named `platform`. That name suggests a platform identifier and misleads anyone reading the forced-update logic. The name should say what the value is, and behaviour must stay the same.

The code picks `must_version` from either `ios_setting` or `android_setting`, depending on whether `type` equals `TYPE_IOS`. It stores the result in a local called `platform` and then passes that to `IsNewerVersion` along with `nowVersion`. If the required version is newer, it looks up the matching `market_url` and raises `VersionError` with the "MSG900" message. The logic is fine, but the name is wrong. A reader sees `IsNewerVersion(platform, nowVersion)` and could easily think a platform is being compared to a version. Renaming the local to `mustVersion` matches the settings field it comes from and reads clearly at the call site.

This is a pure rename of a local variable, so nothing outside the method changes. The null-conditional access on the setting objects stays as it is. How `IsNewerVersion` handles a null argument is not affected by this change. The existing tests for the forced-update path, if there are any, should pass unchanged. No new test is needed beyond confirming that the build succeeds.